Writing a single item through a HART write command, such as WriteEventNotify, returns the error status, but the item's result and diagnostic are left empty. Callers cannot tell why that item failed. The single-item write should hand back that item's result and diagnostic, as the collection write already does.

The single-item Write override puts the item into a collection, calls the collection Write, and returns only its status. The ItemResult and DiagnosticInfo out parameters stay at their defaults, and the doc comment says so outright. When a device refuses the write, the status is an error, but the result carries no StatusCode, so a caller using the single-item path gets nothing to inspect. The fix is to copy the first entry of the result collection into result, and the first entry of the diagnostic collection into diagnosticInfo. Each copy happens only when its collection is non-null and non-empty. That guard matters because the inner write may return empty collections on some paths. The doc comment needs rewording to match.

A test should make the register device answer command 1871 with response code 7 and write one item through WriteEventNotify. It should then assert three things: the returned status is an error, result.StatusCode is not null, and that status is itself an error. That ties the per-item result to the refused write, not just the overall status.